When the download quota is exceeded, the helper that raises the error notification keeps the notification's title in a local variable called `message`, while the real message text sits in `newBody`. This reads as if the two were swapped. The variable should be named for what it holds, so the code is easy to trust.

The method builds `newBody` by formatting the localized NotificationHelper_Text_ExceededLimitForTheDocumentsYouCanDownload text with Environment.NewLine as the {0} argument. It then stores NotificationHelper_Text_DownloadQuotaExceeded in a local named `message`, and publishes ShowNotificationRequested with Message = newBody and Title = message. The values land in the right fields, but `Title = message` looks like a mistake to anyone reading it. It invites a "fix" that would actually swap the title and body. Renaming the local to `title` makes the mapping read correctly.

I am keeping this to a pure rename. Behaviour stays exactly the same: the same strings, the same NotificationType.Error, and the DownloadQuotaMessage with IsDownloadQuotaExceeded = true is still published after the notification. Inlining the resource into the initializer would also work, but a named local keeps the publish call short and parallel to `newBody`. A test should capture one ShowNotificationRequested and check that its Title equals the DownloadQuotaExceeded text and its Message equals the formatted body. It should also check that the quota message follows.